The paging code for grouped notifications uses placeholder local names like `query2` and `tmp2`, which say nothing about what they hold. That makes the skip/take logic hard to follow and review. Give these locals descriptive names, and keep the results exactly as they are now.

Right now the method orders the grouped records by `MostRecentNotification`, newest first. It skips `(criteria.Page - 1) * criteria.PageSize` groups. It applies `Take` only when `PageSize >= 1`, then materializes the result into `tmp2`. Each element's `GroupedNotifications` is copied into `groupedList`, which goes into a `PagingList` along with `count`. The names `query2` and `tmp2` tell a reader nothing. `query2` is really the ordered, paged groups query, and `tmp2` is the materialized page. I'll rename them to `groupsQuery` and `pagedGroups`. This is the same kind of cleanup I'm doing elsewhere, for example `calcDunno1` becoming `lineTax`.

This is a rename only. The ordering, the skip arithmetic, the conditional `Take` and the extra `.ToList()` before `ForEach` all stay as they are. I'm leaving that redundant `.ToList()` alone so the change stays behaviour-neutral. A test only needs to confirm the paging is unchanged: a page size below 1 still returns every group from the skip onward, and page 2 with size 20 still skips 20 groups.